The RFQ import in the ECAPI service throws a NullReferenceException in several cases instead of returning a proper response. This happens when the incoming message has no user id node, when a dossier has no team, and when a line has attachments but no user was resolved. It also happens when the confirm message is built without a dossier. The confirmation's creation timestamp is also written in a culture-dependent format rather than a standard XML date-time. These cases should produce either a normal error entry in the response or a well-formed confirmation, not an unhandled exception.

Right now the handler reads UserId.InnerText with no check, so a message that lacks the user id element fails before validation even starts. The id is then cleaned of braces and checked with Guid.TryParse. If the user id node is null, an empty string falls naturally into the existing "Invalid Size Parameter (80040213)" branch, since an empty string won't parse as a GUID. So I'll default the id to "" when the node is missing and let the existing validation report it. I won't add a separate early return, because that would duplicate the error path.

That branch, and the later one that reports errorException, attach the error through Helper.AddChildError with UserId as the parent node. When UserId is null, the error has no node to hang on, and AddChildError probably dereferences it. RfqHeader is already used elsewhere as the node to search for Description, so it's a reasonable fallback anchor: UserId ?? RfqHeader. That way the error still appears in the response document, near the header. I should check that RfqHeader is non-null at both call sites. At the second one it clearly is, because description is read from it just after. At the first one it's probably assigned before user validation, and I need to confirm that.

The write-permission check dereferences dossier.Team.PPI, and the comment only says the team is "expected" to be set. A dossier without a team shouldn't crash the request. The correct user-facing outcome is the existing "no permission" error, because with no team profile instance there's nothing to grant write access. So I'll short-circuit with dossier.Team == null before calling CanWriteDocument, and rewrite the comment to say what now happens.

In the attachment processing for a line, user is used inside the loop. If the user lookup failed earlier, attachments can't be attributed to anyone. I'll skip the attachment block when user is null rather than throwing. The user-id error has already been recorded by then. An alternative would be to raise a new per-attachment error, but that would add noise on top of the error already raised for the user.

In the confirm BOD builder, the creation date is written with Convert.ToString(DateTime.UtcNow), which follows the current culture and is not a valid xs:dateTime. XmlConvert.ToString with XmlDateTimeSerializationMode.Utc gives an ISO form with a Z suffix, which is what consumers of the BOD expect. The ResponseExpression appends dossier.Reference. When the confirmation is built for a request with no dossier, it should use request.Reference instead. I still need to confirm that request is always in scope and non-null in that method. That is probably the case, given that the confirmation describes it.

Tests should cover these cases. A message without a user id node should return an error response carrying -2147220973, attached under the RFQ header, not an exception. A dossier with a null Team should yield the Portuguese permission error on the description node. A line with attachments but a null user should process without throwing and should create no attachments. The confirmation's CreationDateTime should parse with XmlConvert as a UTC value regardless of the thread culture; running under a non-invariant culture would catch a regression. Finally, the ResponseExpression should end with the request reference when no dossier exists.